The histStep constructor walks the supplied objects through a loose runtime enumerator. It coerces each element to Transform by hand and writes it back, using helpers from the UnityRuntimeServices and Boo.Lang runtime. This makes a simple loop hard to read and ties the class to those runtime libraries for no clear reason. The restore code around rotation and boost is also cluttered with one-use locals, vague names like `num`, and a bare degrees-per-radian literal. I want this code in plain, idiomatic C# that is easier to maintain, with the same behaviour for saving and restoring history steps.

Today the constructor gets an enumerator for `os` from `UnityRuntimeServices.GetEnumerator`. For each element, it calls `RuntimeServices.Coerce` if the element is not already a Transform, casts the result, and then calls `UnityRuntimeServices.Update` to write the element back into the enumerator. Transform is a reference type, so that write-back has nothing to do. The coercion probably adds nothing for a collection that holds only Transforms. A C# `foreach (Transform transform in os)` already casts each element explicitly, so it does the same job in one line. What it iterates still depends on the type of `os`, which I should check at the call sites. If `os` is itself a Transform, it enumerates the children, which is what the runtime enumerator should also have done. One small difference: a non-Transform element now fails with a plain InvalidCastException instead of going through Coerce. I think that is acceptable, because the old code would have failed on the cast anyway. The type code pushed into `tTy` keeps the same logic: 0 for PlanetScript, 1 for MoonScript, 2 for anything else. I am only renaming `num` to `ty`.

In the restore path, the `planetScript2` and `moonScript2` locals exist only to set `rotationalV` once. I can fold each one into a single cast-and-assign. Control flow stays the same, including the `break` placement. For CollectScript, the angle comes from `Mathf.Atan2` multiplied by 57.29578f. `Mathf.Rad2Deg` names that same conversion factor, and I am renaming the local to `ang` so the `RotateAround` call reads clearly.

Nothing outside the class should need to change. The Boo and UnityRuntimeServices usings may become unused, so I will check the rest of the file before dropping them. A test should record a step with a planet, a moon and another object and check that `tTy` holds 0, 1 and 2 in that order. Restoring should set `rotationalV` from `vecs[i].x`. A CollectScript restore should give the same rotation for a known boost vector as before.